When the fetch engine reads a blank line, or any line that is not a URL, the whole run fails on that line. It should report the problem on the error output, skip the line, and go on fetching the URLs that follow, the same way it already handles a failed fetch.

Today the fetch engine only catches WebException. On that path it prints the server's status description when the server answered, and returns, which lets processing go on to the next line. A blank line or a malformed URL fails earlier, probably when the request is built, and throws an exception that is not a WebException. Nothing catches it, so it escapes and the run stops. I add a general catch after the WebException handler. It writes exception.Message to Error and returns, so bad input is handled just like a failed fetch. I do not try to check the line for a valid URL up front, because the request creation already knows what counts as valid. While in this code I also close webException.Response after reading its status, and I wrap ReadToEnd in try/finally so the reader is closed even if reading throws.

The test feeds in a leading blank line, then a file URI, and expects only the fetched body on the output. It also expects the error output not to be empty. It does not check the exact text of the message.